The panel constructors in this editor lay out their rows with terse, unclear local variable names. The settings group uses a bare `j` for the vertical position, right next to `i`, which is both the tab index and the caption index. That pairing is easy to misread, and it needs a comment just to explain which letter does what. Other panels use different short names for the same idea. I want the layout code to read clearly and consistently across panels, with no change at all to where controls appear, their tab order or the panel size.

The settings panel constructor builds nine editor rows and then a row of two buttons. It keeps two counters. `i` is the tab index and also picks the caption from `aszGroup_SettingsItems`, so it goes up once per control. `j` is the y coordinate of the next row. It starts at 4 and grows by 28 after each editor. The button loop puts both buttons at `j`, and after that the code adds only 24 before it calls `RxControl.Cnt_Size(360, j)`. The comment above the counters has to say that `j` is the y coordinate, and that tells me the name alone does not say it.

The real trouble is that `i` and `j` look like a matched pair of loop indices, but they mean unrelated things. Someone who reads quickly could swap them, or could take `j` for a second index into the caption array. Some sibling panels already use `iTop` for this job, and the communication panel still uses `j` as well. Button layout code elsewhere uses `bs`/`bx` or `bwi`/`bhe`/`le`. I want one descriptive name for the running top coordinate, so I will rename `j` to `iTop` here and in the communication panel. I will also make the button width and x-position names in the other panels descriptive in the same way.

I am only renaming. I could instead fold the nine nearly identical editor blocks into a helper or a table-driven loop. The repetition invites that. But a refactor like that would touch the order of tab indices, the special wiring of the `RxValueIsChanged` handler on the deviation editor, and the custom `RxDWORD` range on the hysteresis editor. That is more risk than a readability task deserves. A pure rename keeps every computed value the same, so I can check it by reading alone.

Things to watch: `i` must stay exactly as it is. The comment about it should still explain the caption/tab coupling, and only the clause about `j` goes away, since the new name covers it. The button loop already uses `iBtn` as its own index, so I need to make sure no other `j` in that scope gets caught in the rename. The odd final step of 24 rather than 28, which crops the buttons by 4 pixels, is existing behaviour with its own comment. I carry it over as it is and leave it alone in this change. The same goes for the communication panel, which reserves the button-row height even when there is no `readSave`.

While I am in these files I also want to fix some small clutter. Two constructors set `this.device = null` and then assign `device` on the very next line. The first assignment does nothing, so I remove it. The day-entry enumerator field is spelled `eunumerator`. I will rename it to `enumerator`, together with its uses in `GetEnumerator`, `Reset`, `Current` and `MoveNext`. That field is protected, so any subclasses that use it probably need a look too.

For checking, a layout test should build the settings panel and confirm that each editor's `Location.Y` starts at 4 and goes up in steps of 28. It should also confirm that both buttons share the row after the last editor, that the tab indices run in order through the buttons, and that the panel `Size` matches what `Cnt_Size` gave before. Matching tests for the communication panel, with and without `readSave`, and for the button widths in the other panels would show that the renames left all geometry the same.